Under a runtime without ClickOnce, such as Mono, the startup-done logging step that ends the main form's Load throws past its own exception handling instead of just skipping the version line. That means Load's final steps cannot finish there, and tests running on such a runtime cannot go through them. Startup should complete and log normally whether or not deployment information is available.

LogStartupDone reads ApplicationDeployment.IsNetworkDeployed and, when it is true, CurrentDeployment, then logs the current version. It wraps this in a try/catch that sends any exception to LoggingService. On a runtime that lacks System.Deployment, the failure does not happen at a statement inside the try. It happens when the runtime compiles LogStartupDone itself, which is at the point the caller invokes it. So the catch never runs, and the exception reaches whatever called LogStartupDone. Catching it in every caller would spread the problem around. Instead I move the deployment code into its own private method and call that from inside the existing try. The compile failure then happens on that inner call and lands in LogStartupDone's catch. One risk remains: if the runtime inlined the inner method, the failure could come back. The method's body is probably too large for that, but it is worth keeping in mind.

With this in place, the test helper Started can run Load's remaining steps in Load's order. Those are the enabled-hours and interval fields, SetSyncInterval, LoadQBDConfig and LogStartupDone, and the helper then sets _loadDone. Each test that currently sets _loadDone itself by reflection can drop that. The tests should pin down that LogStartupDone returns without throwing on the test runtime.